The player's race cards now get a card view in the race's card deck. The hangar's card-scroll filter does not recognise them as belonging to a car, so it picks them up as plain scroll cards. The scroll should touch only the hangar's own cards and leave every car's race cards alone.

FilterScrollCardSystem is a reactive system. Its Filter passes any card that has a card, view and level, unless the card carries a shell, slot or UI handler. Until now race cards probably had no view, so the filter never met them. Once InitCarsSystem gives each of the player's cards the Game screen's card asset, those cards probably gain a view. They carry only the generic handler pointing at their car, so they slip through, and the scroll logic could mark them (for example isActiveInScroll). The fix is one more exclusion: skip cards that have a handler. I prefer this to checking the screen type, because "owned by something" is already the pattern the filter uses for the other handler kinds.

The other place that meets both kinds of card is CarEmittersBehaviour.OnAnyCard. It reads card.handler.value only when card.hasHandler is true and takes null otherwise, so hangar cards with no handler do not throw there. A test should tap Turbo in a race and then assert that the card is not active in the scroll.